Several test classes each carry their own private copies of the same helpers: a BinaryFormatter round-trip for serialization checks and a sleep-and-poll loop for waiting on asynchronous results. The copies have drifted, with different poll intervals and limits. Tests should share one helper for each need, so behaviour is consistent and the duplication goes away.

The statistics test keeps a private generic RoundTrip that pushes a value through a BinaryFormatter over a MemoryStream and returns the copy. DataClassesTests has its own Serialize and Deserialize pair doing the same thing. The gate tests have a WaitFor that polls every 25 ms for up to 200 tries, and the server tests hand-roll loops of 100 tries at 50 ms. I am moving Serialize, Deserialize<T> and a polling Eventually (50 ms for up to 200 tries, about 10 s) into the existing shared static Isolated class, which already has test utilities such as FreePort. I am not adding a round-trip wrapper there. Serialize and Deserialize as separate calls also cover the exception test, which serializes once and then casts each copy.

In this statistics file that means deleting RoundTrip and its now-unused System.IO and Formatters.Binary usings, and calling Isolated.Deserialize<SDPDataTable>(Isolated.Serialize(table)). Isolated itself needs the BinaryFormatter and Threading usings. The existing assertions on DataTableType, Columns and row values stay exactly as they are. They still confirm the table survives a binary round trip.